Manager access is verbose everywhere: every call site writes Singleton<SaveManager>.Instance, Singleton<AudioManager>.Instance and so on, which clutters bootstrap code, interactables and managers alike. Call sites should read simply as the manager's own name plus Instance, with behaviour and initialisation order unchanged.

Right now the static bootstrapper calls Init on SaveManager, LocalizationManager, InputManager, AudioManager, ObjectPooler, UIManager and GameManager, each reached through the generic base, Singleton<T>.Instance. AudioManager is declared as Singleton<AudioManager>, and the other managers probably follow the same pattern. That means the inherited static Instance can already be reached through the derived type name, so AudioManager.Instance resolves to exactly the same member. The generic spelling adds noise and nothing else. I considered giving each manager its own static Instance property. I rejected that because it would duplicate the base's logic and risk drifting from it. Going through the derived name changes no behaviour.

In this file I keep the call order exactly as it is, including SaveManager before AudioManager, as its comment requires. I only change the spelling. The same rewrite has to reach the Bootstrap MonoBehaviour, AudioManager's own lookups of GameManager, SaveManager and ObjectPooler, Lever, LockedDoor, BossController, PersistentObject, and probably InventoryManager users elsewhere. I still need to search the whole project for any remaining Singleton<...>.Instance call sites. Nothing should change at runtime. A check should confirm the project compiles and that X.Instance and Singleton<X>.Instance return the same object.